On the IE8/Win7 path, the full-screen toggle shows an alert that a click dismisses. That works once the alert has fully appeared. If it is clicked while still fading in, it should close just as reliably, instead of lingering or coming back.

The IE8Alert fade coroutine branches on doShow. In the fade-in branch it only yields, via WaitForSeconds(0.01f), while doShow is true. Once a hide is requested mid-fade, the loop keeps iterating without yielding. The comment assumes it "finishes at once" so hide takes over, but the loop probably keeps running and fights the hide. Likewise, when the hide reaches alpha 0 and calls finalizeHide, nothing leaves the loop, so it can probably carry on past the finished hide. I'll put a break in both places: after finalizeHide, and in the else of the doShow check. Each loop then ends as soon as its work is done or no longer wanted. I'm keeping the doShow-flag design rather than stopping the coroutine from outside, because the class already coordinates through that flag.

The comment in the fade-in branch needs rewording to say the loop stops. In OnIE8TheFullScreenToggleShowsTheAlertAndAClickClosesIt, after the existing show and close, I'll click the toggle again and click to dismiss straight away, while the alert is still fading in. After waiting 1 second, the third screen must not contain <IE8Alert>. The stored fullScreen pref should still read "0".